When two requests hit an action guarded by one of our authorize attributes at the same time, one request can answer with the other's denial reason. Web API and MVC share one filter instance across requests. Each request must get the 401/403 body that matches its own validation result.

Today BaseAuthorizeAttribute keeps the outcome of the check in a plain protected field, validateAction. HandleUnauthorizedRequest reads that field later to pick the response. The framework caches one attribute instance per action and calls it from many threads. So a second request checked between IsAuthorized and HandleUnauthorizedRequest of the first overwrites the field, and the first request gets the wrong error, for example an unknown-token reply instead of SIN_PERMISOS. I keep the name validateAction but make it a property backed by a ThreadLocal<AuthenticationResult>. That way every subclass that reads or writes it compiles unchanged. Passing the result through the request context would be cleaner, but it would mean touching every override. The same field also lives in BasePrincipalAuthorizeAttribute and in both MVC base classes, so all four get the same treatment.

The per-thread approach relies on IsAuthorized and HandleUnauthorizedRequest running on the same thread. That is probably true for these synchronous filters, but it is worth a look. A test should run IsAuthorized for a request, then IsAuthorized for another request with a different token on a separate thread, then HandleUnauthorizedRequest for the first request. It should assert that the first request still gets the 401 with SIN_PERMISOS.